Every capture leaks memory. Each call allocates a new capture texture and new sprites. Nothing ever frees the previous ones, so repeated captures keep piling up native textures until memory runs out. Each capture should release what the previous capture created once nothing shown on screen still uses it. The sprite arrays and painters are filled only on the first capture, and whatever they still display must survive. A sprite or texture the user assigned themselves must never be destroyed. The capture layer should come from the component's configured layer name rather than a hard-coded string.

Right now every capture produces a fresh Texture2D, captureTex. It builds a Sprite for outPutSprite and another Sprite for outPutSprites. The outPutSprites sprite is created even when scaleOnce is already true, and then it is thrown away unused. None of these objects are ever destroyed, and Unity does not garbage-collect them. So the older captures stay in native memory indefinitely. The arrays (outPutSprites and outPutPainters) only receive the texture while scaleOnce is false. So after the first capture they keep pointing at an older texture, and that texture must not be freed.

I will remember the newest texture in a field, lastCapture. On the next capture, I first look at outPutSprite. If its current sprite was made from lastCapture, I destroy that sprite before assigning the new one. Comparing textures means a sprite the user supplied is left alone. At the end, I check whether any renderer in outPutSprites or any painter in outPutPainters still references lastCapture. If none does, I destroy it, and then store captureTex as the new lastCapture. Doing the check after the arrays have been updated covers the reset case. After ClearAllCaptureTarget, the arrays move to the new texture, so the old one is correctly released. I also move the outPutSprites Sprite.Create inside the scaleOnce branch, so no orphan sprite is created on every later capture.

There are some edge cases. The first texture the arrays hold stays alive after lastCapture moves past it, which is intended. Its array sprite is still not freed when the arrays are refilled after a clear, which is a smaller remaining gap. Callers that keep the returned texture will find it destroyed on the next capture; I need to look at how callers use the return value. The Any calls need System.Linq imported. The layer lookup switches to screenShotLayer, and I should confirm that field exists and still names the ScreenShot layer.

A test should pin these down. Repeated captures must leave exactly one capture texture alive beyond the one the arrays show. outPutSprite must always display the newest capture. The array renderers and painters must keep a live texture across captures. A user-assigned sprite on outPutSprite must survive the first capture.